The null-argument guard helper is called `Guard.vtib` everywhere in LineArrayPlugin. The name says nothing about what it checks, so constructors are hard to read and review. Every guard call should be renamed to a descriptive name, and the null-checking behaviour should stay exactly the same.

Constructors such as DatabaseServiceLauncher call `Guard.vtib` on each injected dependency before assigning it to fields like `localServerFactory`, `getValueFromRegistry` and `localServerConfigFactory`. The call takes the argument and usually a parameter-name string. Some callers, like ProjectChangeApplier and EnableMonitor, pass only the argument. The helper is used across many classes, including LanguageSelector, StyledPolygon and SceneDrawer. Its unclear name hides the intent, so a reader has to look up the helper to learn that these are null guards.

I'll rename the method to `Guard.NotNull` and update every call site in the same change, or the build breaks. Both overloads, with and without the name string, need the same rename, and the helper's definition needs a look to confirm that. I'll keep the argument strings exactly as they are, even where they differ from the parameter, such as "vertices" or "inputFilters", so exception messages stay the same. Existing tests that expect ArgumentNullException for a null constructor argument should keep passing with no change.